The chart options form still logs its exceptions through the old nested path `CYVELIN.myclass.run_sp`, while the rest of the project is being moved onto the single `run_sp` class in the `CYVELIN` namespace, whose `set_exception_log` takes four arguments. This form should log through that same class, like the other screens, so the project builds against one logger and every error is recorded the same way. What the user sees on an error should not change: the same message box, then a log entry.

Each catch block in this form does the same two things. It shows `er.Message.setlenformsg()` in a right-aligned error box titled "نرم افزار حسابداري صبا". It then calls `CYVELIN.myclass.run_sp.set_exception_log` with `this.Name`, a label ("chartOptions" in one place, "ChartOption" in the others), the shortened message and an empty fourth string. The arguments already match the four-parameter shape. Only the type path points at the nested `myclass.run_sp`, which the project is moving away from. Other forms are being brought in line too: calls with three arguments gain the trailing "" so they fit the four-argument signature.

Because the file is declared inside `namespace CYVELIN`, a plain `run_sp` resolves to `CYVELIN.run_sp`. That matches how the newer `close` form and the report form write it. I prefer the short name to the fully qualified `CYVELIN.run_sp` that another file uses, since it is shorter and reads the same as most callers. The risk is ambiguity. If this file has a `using` directive or a nested type that brings another `run_sp` into scope, the short name could bind to the wrong class or fail to compile. That still needs a look before I rely on it. I keep the labels and the empty fourth argument exactly as they are, so existing log entries for this form stay comparable. I also leave the message box and the `KeyPreview` setup after the second catch alone.

Other files that still reference `CYVELIN.myclass.run_sp`, or call the logger with three arguments, probably need the same treatment, and I should search for them. A test should confirm two things. First, the project builds with only the namespace-level `run_sp`. Second, forcing an exception in one of these handlers writes a log record with the form name, the label, the shortened message and an empty fourth value, after the same message box is shown.